In the workstation devices form (A080_DispositiviStampa), once a fiscal printer is configured, routing every product category to its receipts means adding each category one at a time. Operators want a single action that sends every category not yet routed to the selected printer, on the port they picked. This saves tedious repeated clicks and avoids leaving a category without a printer by mistake. The existing device test should also check that, after this action, every non-deleted category is routed to the printer.

The devices test for G01 builds a workstation with a random code and opens the devices form for it. It checks that a device with no model is refused, adds a fiscal printer and a display on two free ports, changes the printer to a 56 mm roll and deletes the display on COM2. The end assertions check the single remaining row in REGISTRATORI_POSTAZIONE and that exactly one message was raised. Routing categories to the printer is not tested at all, and the form probably offers no way to route all free categories at once.

I plan to add a button on the form, _btnAggiungiATutteCategorieLibere. With a device selected in the list, it writes a REGISTRATORI_CATEGORIE row with TIPO 'REGISTRATORI', the workstation code and the port for every category that has none yet. "Free" has to be decided per workstation, and deleted categories (ELIMINATO <> 0) must be skipped. Otherwise the count check could include categories that should never be routed. I still need to look at how the form writes single category routes now, so the bulk action reuses the same rows and the same TIPO value.

In the test I insert a category named after the workstation code, so at least one category exists even in a fresh database. After deleting COM2, I select COM1 and click the new button. Then I assert that the number of non-deleted categories equals the number of REGISTRATORI_CATEGORIE rows for this workstation on COM1. The existing assertions stay as they are. Assert.Single on _messaggi also confirms that the new action raises no extra message.